The office-use adjustment in the proposal's price breakdown is picked by comparing YourBusinessOfficeUseState against the bare numbers 1, 2 and 3. Nothing at the comparison says which number means final figure, fixed discount or percentage discount. The same magic numbers appear in the business-project price calculation. Readers have to trust the comments to know which is which, and the two places could drift apart. The states should be named consistently wherever they are checked, with no change in behaviour.

In the proposal table, the final adjustment checks YourBusinessOfficeUseState == 3 to replace the running sum with YourBusinessOfficeUseValue. State 1 subtracts the value as a fixed amount, and state 2 applies it as a percentage reduction. Any other state leaves the sum alone. CalculatePriceBase checks 3, and CalculatePriceFinal branches on the same three numbers. The only record of their meaning is the comments. I am switching every comparison to the OfficeUseStates enum on YourBusinessProject: FinalFigure for 3, FixedDiscount for 1, Discount for 2. I cast to int because the property stays an int. Changing the property's type would ripple into storage and every other caller, and I want behaviour to stay identical.

The main risk is getting a mapping wrong. I need to confirm the enum's underlying values really are 3, 1 and 2 for those names. The order of the branches and the fall-through for unknown values stay the same. I am also rewording the comments that mention "state 3", "state 1" and "state 2" so they use the names. Any other place that compares this property to a literal probably needs the same treatment, and that is worth a search. A test should pin down the enum's numeric values and check one example per state. Since the pricing comment gives 1000 with 15 reducing to 850 under Discount, that would be one case. It should also confirm that an unrecognised state leaves the sum unchanged.